The 1.0 certificate registration builder is out of step with the rest of the packaging code. The shared enumerations now use new member names (for example `Ver_1_0`/`Ver_1_2`, `Abonent`, `None`), and the other builders already use them. The registration XML is now built with the 1.2 document classes. This builder still refers to the old names and the old registration XML types, so it no longer fits the project.

It should keep producing the same 1.0 package under the current names: accountant and CEO certificates for an abonent, or a provider certificate for a provider. The package must be typed as a certificate registration exchange and transaction. `Create` must keep choosing between the 1.0 and 1.2 builders by version.

Today `CertificateInfoBuilder` reports `PackageVersion.Version0`, `ExchangeType.DataSynchronizationAddInfo` and `TransactionType.CertificateInfo`. It builds its registration request from `RegistrationInformationXml`, `RegistrationSubjectXml`, `RegistrationCertificateListXml` and `RegistrationCertificateXml`, which come from the `Xml.CertificateInfo` namespace. It adds the file as `DocumentType.RegistrationRequest` with `PFRDocumentType.NONE`, and `Create` switches on `Version0`/`Version1`. The enumerations have moved to new member names. The sibling builders, `CertificateInfoBuilder_1_2` and `AbonentInformationInfoBuilder`, are moving to them at the same time. This file is left on the old vocabulary and has to follow.

For the XML, I could keep a separate 1.0 set of registration classes alive just for this builder. But the 1.2 builder already uses `RegistrationInformationXml_1_2`, `RegistrationSubjectXml_1_2` and the `_1_2` list and certificate classes, and I'd rather have one set of registration document classes. The 1.2 subject takes a third argument, the organisation name. The 1.0 request never carried one, so I pass null there. I still need to check how `RegistrationSubjectXml_1_2` writes a null name. It probably omits the element, but if it emits an empty node, the 1.0 document changes shape. With the 1.2 types in use, the `Xml.CertificateInfo` using directive is no longer needed here.

The abonent path must keep its structure. The accountant list goes onto the subject before the CEO list, and the existing comment says that order fixes their order in the XML. I keep both lists and their order; only the 1.0 builder writes the accountant list, while the 1.2 builder writes only the CEO list. The provider path still builds a single provider certificate list. The role values become `ParticipantRole.Abonent` and `ParticipantRole.Provider`, in place of `ABonent` and `InformationProvider`. Encryption for the department thumbprint and signing with the provider certificate stay as they are. So does the null-check on each thumbprint argument.

The package is now tagged `ExchangeType.CertificateRegistration` and `TransactionType.CertificateRegistration`. The file inside it becomes `DocumentType.RegistrationInfo` with `PFRDocumentType.None`. That matches what the 1.2 builder now passes to `AddDocument`. I need a look at whatever reads these values back when a package is loaded or routed. Anything matching on the old members has to move too, or a registration package may no longer be recognised as one.

In `Create`, `Ver_1_0` should return the base builder and `Ver_1_2` the `_1_2` subclass. I update the comment so it names `Ver_1_2`. Any other version must keep falling through to whatever the switch's remaining cases or default do today. I only rename the case labels and leave that behaviour alone.

A test should pin several things. `Create` with `Ver_1_0` returns a `CertificateInfoBuilder` whose `Version` is `Ver_1_0`, and `Ver_1_2` returns the 1.2 subclass. Both builders report the certificate registration exchange and transaction types. The abonent request from the 1.0 builder contains an accountant list ahead of a CEO list. The subject has no organisation name. The file is typed `RegistrationInfo` and carries a provider-role signature. A similar test for the provider request should check the single provider certificate list. The new package tests already build packages through `PackageFactory` and load them back with a crypto service, so a registration case can follow that pattern.